Shortening a tag slightly in an M4A file (for example, title "Old" to "Ol") leaves the file broken for the next tag write, which then damages or loses the audio. Any sequence of edits should keep the audio decoding exactly as before.

When the new tag body is a little smaller, the editor gives the spare bytes to the existing free box. It rewrites that box's header and then writes a zero padding array of fillSize + 8 bytes. The 8 extra bytes probably run past the end of the free box and zero the header of the mdat that follows. That edit still looks fine on its own. The damage only shows on the next write, when the editor looks for /mdat and moves it or shifts chunk offsets. So the fix is to pad with exactly fillSize bytes. I also want to update every stco and co64 box instead of only the first match. The udta position for a moov with a 64-bit size also needs a look.

The test needs two separate editor sessions. The first makes a faststart file from ffmpeg (ftyp, moov, an 8-byte free box, then mdat) and shrinks the title by one letter. The second adds a 300-character album, which is too large for the free space and forces the grow path. The test then checks that the decoded audio is byte-equal to the original.